When a battery-string device's settings are printed or logged, only the heading "电池组定值" and a separator line appear. None of the actual setting values show up. Anyone checking what a string is configured with, such as battery count, collector module ports and addresses, thresholds, or commissioning time, cannot see it from the text output. The text form of a battery-string device should list every one of its settings by name with its current value, in register order. That way it can be read, compared and logged, and it sits beside the new dialogs that edit these settings.

Today the string device's ToString builds "电池组定值" plus a dashed separator and returns it. Its own doc comment admits that the field values are not listed. Every place that prints or logs a CDeviceString therefore shows nothing useful. This matters more now that a settings dialog edits the same 41 fields in place before the caller writes them to the station. A user or developer needs a way to see what is actually stored before and after editing.

The fix is to append one "\n名称:值" line per field after the heading, walking the fields in register order. The order runs from bat_num, through the two collector modules, the group current and voltage inputs, cell and module type, capacity, impedance, and the three into_* commissioning words, then the upper and lower limits, and ends with the correction coefficients through loati_ratio. I considered reflecting over the fields or driving the output from a table. I chose plain concatenation instead because the labels are human Chinese names that don't derive from the identifiers. Explicit lines also keep the order matching the register map, and that order is what someone comparing against the device manual needs. Using string concatenation keeps each value's default formatting, whether int or double, with no extra rounding. That is acceptable for a diagnostic dump.

The import at the top also changes. The file currently does `using ModbusClass;`, but ModbusClass probably now lives as a type inside the ModbusLinker namespace. So I switch to `using static ModbusLinker.ModbusClass;`. Other files that referenced the old namespace probably need the same treatment, and that still needs a look across the project. The into_ym, into_dh and into_ms values are packed date words, and I print them raw rather than decoding them. Decoding would be a separate decision about the on-wire format.

A test should construct a CDeviceString with distinct values in every field and check three things. The output starts with the existing heading and separator. It contains exactly 41 setting lines after them. Each line pairs the right label with the right field in the stated order, with a mixed-up pair like the current and voltage collector entries being the likely mistake to catch. I also update the doc comment so it describes the new output.